Replies from the fiscal storage are logged only as a decoded text summary, and only at the verbose level, so the raw reply bytes never reach the data log. That makes it hard to diagnose a reply that was misparsed. Each FS read should log the raw reply together with its parsed fields. The unfinished registration-info placeholder in this command class should go.

Today FsRead sends a parameterless FS command and throws RetCodeException when the answer is an error. Otherwise it parses the answer into result while collecting the fields in an FsSessionData. It then writes only a formatted string to LogPos.Trace at EcrCtrlConfig.LogLevel.verbose. The raw answer buffer is dropped, so a parse that looks wrong cannot be checked against the bytes that came back. The other FS exchange path now calls LogPos.Trace with the reply bytes plus the same "ФН {cmd}: {rc}" text and the session data. I want FsRead to do the same, so both paths write to the data log in one way. I pass answer as the first argument and drop the explicit verbose level. The doc comment should say the fields go to the data log.

Here the answer reaches the trace call only after rc is confirmed successful. I still need to check how that trace overload handles an empty buffer. This class also holds CmdGetRegInfo, which only throws NotImplementedException("Step 3"). I remove it, and I need to check that any callers still compile. A test should confirm that a successful FsRead produces one data-log entry with the raw bytes and the parsed fields.